Hotkeys customized in Settings → Hotkeys → Customize are saved but never used. The global hotkey manager always registers its built-in defaults, so disabling a binding or changing its keys has no effect. Turning global hotkeys off in Settings doesn't stop them from being registered either. The saved, enabled bindings should be what is registered, and nothing should be registered while global hotkeys are off. Saving customizations should apply immediately, without restarting the app.

Right now LoadDefaultHotkeys always calls LoadStandardHotkeys, which builds a fixed defaults array and stores and registers each entry. After that it loads the initiator hotkeys, whose ids start at 1000. It never looks at _appSettings.EnableGlobalHotkeys or _appSettings.HotkeyBindings, so the Settings screen has no effect. I'll have LoadDefaultHotkeys return early when EnableGlobalHotkeys is false. In LoadStandardHotkeys, if any saved bindings exist, I'll build HotkeyBinding entries from the enabled ones, taking Name, Description, h.GetModifiers(), Key and Action from each. If none are saved, the built-in defaults are used as before. Ids are renumbered from 1 after filtering, so they stay contiguous. That keeps them clear of the initiator range only while fewer than 1000 bindings are enabled. I'll update the comment to say so.

The Settings dialog should call _globalHotkeyManager?.LoadDefaultHotkeys() after saving, so changes apply without a restart. That makes reloads normal, so LoadStandardHotkeys must first unregister and remove every entry in _registeredHotkeys with an id below 1000. Otherwise old registrations stay active and the new ones collide with them. The initiator ids are not touched here. I still need to check whether reloading the initiator hotkeys handles their own re-registration. I also need to check what happens when a reload runs after hotkeys were switched off, because the early return skips the cleanup. Tests should cover three things: disabled bindings are not registered, no saved bindings falls back to the defaults, and a second load leaves no stale standard ids.